The document importer decides which family of tables to read (the ATT tables for the active cycle, the PAS tables for the passive one) by comparing `Entity.TipoFamigliaSource` against `TipoFamigliaDocumento`. Today the same family goes by different names across the importer: some builders test for `Attivo` and `Passivo`, others for `Vendita`. That makes it hard to tell whether every query picks the same tables for the same source. I want the family values named consistently as active and passive cycle throughout the importer, with unchanged behaviour: active sources read ATT tables, everything else reads PAS tables.

In this file, every query builder works the same way. It assembles SQL with placeholders such as `{R}`, `{DR}`, `{DE}`, `{DM}` and `{C}`, then swaps each one with a ternary on `Entity.TipoFamigliaSource == TipoFamigliaDocumento.Attivo`. A match selects the ATT table (`ATTDocRighe`, `ATTDocDettaglioEvasione`, `ATTDocCoda`, `ATTDocOfferte`, `ATTDocRigheServiziTrasporto` and so on). Anything else falls through to the PAS counterpart. The replacements happen after the text is fully built, conditional parts included. A comment notes that `{R}` is not a substring of `{DR}`, so the order of the calls does not matter.

The trouble is vocabulary, not logic. Sibling builders in the importer make the identical ATT/PAS choice but compare against `TipoFamigliaDocumento.Vendita`, while another compares against `Attivo` and also tests `Passivo` explicitly to add `T.ChiusuraAValore`. Reading the code, you cannot be sure that `Vendita` and `Attivo` mean the same family. If they ever diverged, one query would read ATT rows while another read PAS rows for the same import. The enum values are moving to cycle-based names, active and passive. Every comparison has to follow, or it will either stop compiling or quietly test the wrong value.

I am keeping each expression's shape and only changing the enum member it compares against. The alternatives the code invites are worse for now. I could pull the repeated ternaries into a small helper that maps a placeholder to its table, or flip the tests to compare against the passive value. Both would change which side is the default. Today, anything that is not the active family lands on PAS, and flipping the test would send unknown or future families to ATT instead. A helper is tempting given how many call sites repeat the same pattern. It would still be a separate refactor, and it would make this rename harder to verify line against line. So every `{R}`, `{DR}`, `{DE}`, `{DM}` and `{C}` substitution here keeps its exact table pair and its fall-through to PAS.

Some edge cases need care. The `{R}` swap inside the linked-row lookup, the one joining `PRDDistintaTesta` and filtering on `R.IdRiga = @RigaCollegata`, is a separate builder from the large detail queries, and it has to change as well. The `{C}` placeholder is reused with three different table families (coda, offerte, righe servizi trasporto), so each of those three call sites needs its own update. Elsewhere, the CTE builder that gates `ChiusuraAValore` on the passive value must keep that gate in step with the `QtaProdotta` branch gated on the active value. Otherwise the grouping breaks, as its comment warns.

Beyond this file, the sibling builders that use `Vendita` in their `{T}`, `{R}`, `{DR}`, `{DM}`, `{DE}` and `{C}` swaps move to the active-cycle name. So do the `if` blocks that add `Priorita`, `QtaProdotta` and the `SELECT DISTINCT` header. The one that tests `Passivo` moves to the passive-cycle name. The enum definition and any other users across the project still need a look, so that no stale member name survives. I also need to check whether anything outside the importer persisted or serialized these values by name.

A test should pin the table selection for each family. With an active-cycle source, the generated SQL for the evasion, movement, coda, offerte and transport-service queries should contain only ATT table names. With a passive-cycle source, it should contain only PAS names. In both cases, no `{...}` placeholder should remain in the text, and the passive case should still include `T.ChiusuraAValore` in the grouping.